Red envelopes in the bag get out of sync with the server. When an incremental update reduces a red envelope's count to zero, the envelope often stays in the bag list. Newly received envelopes are recorded but never appear in the bag list. After a full bag sync, stale red-packet entries from before the sync remain. Looking up an equipment item by static id while the equip dictionary is empty should simply find nothing. Bag contents should match the server after both incremental and full updates.

In the incremental update, the RED_ENVELOPE case builds a new ItemData on every message. On removal it calls bagItems.Remove with that new object. That only works if ItemData compares by value, which probably isn't the case, so the stored instance stays in bagItems. On update it replaces the id_item entry and never adds anything to bagItems, so new envelopes never show up in the list. Count changes also land on a new object instead of the instance the list holds. I'll look up the existing ItemData in id_item by itemId. If overlap is zero or less, I remove that stored instance from both collections, if it exists. If the item exists and the count is positive, I update its overlap in place. Otherwise I create it and add it to both id_item and bagItems.

I prefer fixing this by lookup over adding value equality to ItemData. Equality would change List.Remove semantics for every item type that shares the class, and it still wouldn't fix the missing add. InitItem clears bagItems and id_item but not chatRedDataDict, so red-packet chat data from before a full sync carries over. I'll clear chatRedDataDict alongside the other collections. The talisman dictionary stays uncleared, as the comment says. I still need to check that UpdateChatRedPacket and whatever fills chatRedDataDict during InitItem rebuild it correctly after the clear.

GetItemEquipDataByStaticId returns null when the equip dictionary is null or empty. I'm narrowing that to a null check. An empty dictionary then falls through to the normal lookup, which presumably still returns null when nothing matches.

Tests should cover four cases: adding a new envelope puts one instance in both collections, changing its count updates that same instance, dropping overlap to zero removes it from both, and a zero count for an unknown id is a no-op.